The generated data-contract classes build their field definitions with unsigned field ids (literals like 3373707u), while everything that looks fields up, such as getFieldDef(int fieldId) and the fieldId == ... checks, works with plain int. This mismatch keeps the field-definition code from lining up with a signed id, and it spreads u suffixes and uint casts across many contract files. Every getFieldDef and getAllFields in these contracts should pass the field id as an int, with the same names, types, ids and flags as today, so the id type is consistent throughout.

Each contract class in this file follows the same pattern. getFieldDef(int fieldId) switches on fieldId % 10, checks the exact id inside each case, and returns a new XmlManagedMsg.Fdef with a name, a PrimitiveType, the id, and two booleans. getAllFields builds a list of the same Fdef objects. The id comes in as a signed int, and it is compared as an int in every check. The only place it turns unsigned is the third Fdef argument, which is written as a uint literal in both methods.

The cause is the type of that third parameter. The code probably needs the Fdef id to be int, to match the int used everywhere else for field ids. A u-suffixed literal is uint, and C# does not convert uint to int implicitly, so these calls no longer fit. The same mismatch shows up in the related contract files: some pass suffixed literals, and others cast enum members with (uint)(FieldIdEnum.x). I still need to look at the Fdef constructor and any id property on it to confirm what it now expects.

I am dropping the suffix rather than adding an (int) cast or an overload. The literals are plain integers, and without the suffix they are already int. That is the simplest form and matches the int that getFieldDef compares against. Adding an overload to Fdef that still takes uint would leave two ways to build the same thing and keep the inconsistency alive. For the enum-based files, the matching step is to cast to (int) instead of (uint). While I am in the ContentfilterCounts case, I am also removing the comment that notes the counts use Number while the object lists use Object. That case then reads like every other case, and the PrimitiveType.Number value itself stays as it is.

On edge cases, every id in this file is a positive value well within int range. The largest is 16580968, so no value changes meaning when it becomes signed. The second and third arguments (name and PrimitiveType) and the trailing booleans stay exactly as they are. That includes true for the list-valued fields projects, gitlabProjects, ContentfilterCounts and repositories. The switch structure, the modulo buckets and the return-null fallbacks stay the same. The one way this could go wrong is a typo that alters a digit, so each id in getAllFields has to keep matching its twin in getFieldDef.

Beyond this file, every other generated contract that builds Fdef with a uint id needs the same treatment, whether it passes suffixed literals or (uint) enum casts. Some of those files refer to Fdef, PrimitiveType and the message base class without the XmlManagedMsg prefix. Whatever using directive they rely on has to keep resolving, so that needs a look. I also want to search for any caller that reads the Fdef id back and stores it in a uint, since that caller would need adjusting too.

A test should check, for each contract class here, that getFieldDef returns an Fdef with the expected name, PrimitiveType, id and flags for each known id, and returns null for an id in a matching bucket that is not defined. It should also check that getAllFields returns the same set of definitions in the current order, and that each returned id equals the int passed in. That pins down that the change is purely a matter of types and that no field's metadata shifts.